In the reference analyzer pane, ticking the "upper-left" box, the "go to reference cell" box, or the comment list's "go to" box does nothing by itself. Navigation only happens on the next pick from the list. Ticking a box should go at once to the entry already chosen. The select-cell button should also start model navigation.

Today the three check boxes, chkBrowseByTheSheets, chkGoToReferenceCell and chk_comment, are only read inside the selection handlers. Those handlers are lstOutput_SelectedIndexChanged, ListView2_SelectedIndexChanged_1 and lwCom_SelectedIndexChanged. If an entry is already chosen and the user then ticks a box, nothing moves until they pick again, and that feels broken. refSelectCell also has no Click handler wired to ModelNavIni.

I could copy the navigation code into new handlers, but the simplest way to keep the behaviour the same is to have each CheckedChanged handler call the matching selection handler with the same sender and e. Those handlers already read the box, so unticking should probably do nothing, as long as they check the box's state. I still need to check that each one copes with no selection and does not fail on an empty list.

Tests should select an entry, move to A1, tick the box, and assert that the active cell is back at the entry. That means $B$3 for a bookmark, $A$1 for the watched cell, and $C$1 for the comment. Selecting while the box is ticked must still navigate.